Some actor classes use needlessly fully qualified names. Loc3Elk and Loc3ElkPlace refer to their own static animation tables through their class names, and the wound handler spells out a global-namespace path to the AI mode. This noise makes the code harder to read. Simplify these references so the code reads cleanly, without changing behavior.

In Loc3Elk and Loc3ElkPlace, _getAnimData returns its class's own static g_animData, but qualifies it with the class name. Inside the class, the bare name already resolves to the same field. In Loc3ElkPlace's hit handling, AIMode is assigned global::AIController.AIMode.wound. The global:: prefix only matters if some other AIController could shadow the name at that point. I expect nothing does, since the AI controllers are referenced plainly elsewhere, but I still need to check that before dropping the prefix. Changing only the qualifiers keeps the semantics identical: the same field is returned, and wound is still set when hit points remain and the weapon is not the rifle.

This is a cleanup pass that probably touches other files too, such as the ChickenController task-group construction. A compile check is the main test. If actor tests exist, they should confirm that the wound and kill branches behave as before.